The wrapper library does not build. Several wrapper classes, including ITableCell, ITable, ISheetMetalHole, ISpline3DSmoothingParams, IVector3DByScreenNormalParameters and IPlane3D, are each declared in more than one source file. The duplicate declarations also repeat constructors and methods. Each of these types should be allowed to span several files, with every constructor, method and conversion defined exactly once. Callers must keep the same public surface: constructors, GetText, GetCellId, GetRow, GetRowsCount, Clear, and the implicit conversion from IDrawingTable to ITable. Until then, nothing that depends on the library compiles.

In this file, ITableCell and ITable are declared as plain classes in namespace ksapi. Each carries its own internal pointer constructor, a constructor taking IAPIObject and a parameterless one. ITableCell also defines GetText, GetCellId and GetRow. ITable also defines GetRowsCount, Clear, GetRange and an implicit operator from IDrawingTable. Another file declares ITableCell again as a plain class, with the same constructors, GetText, GetCellId, GetRow and probably GetColumn. Two non-partial declarations of one type cannot coexist, and even as partials the repeated members would clash. The other wrappers listed in the task are in the same situation.

I could delete one whole file per type. But the copies carry different documentation, and some methods exist only in one copy, so I'd lose content. Instead I mark every declaration partial and decide, member by member, which file owns it. For ITableCell, the other file keeps the constructors, GetCellId and GetRow. This file keeps GetText and the method that follows GetRow, probably GetColumn. The other file drops its GetText and GetColumn. For ITable, I remove the constructors, GetRowsCount, Clear and the IDrawingTable conversion from this file. GetColumnsCount, GetRange and the rest stay here. The other files get the same treatment, with setters, getters and constructors removed wherever another declaration already provides them.

The main risk is losing a member entirely. Before cutting anything, I need to confirm the ITable counterpart file really defines the three constructors, GetRowsCount, Clear and the implicit operator from IDrawingTable. That operator is easy to drop unnoticed, because callers use it without naming it. The constructors also differ slightly. ITable's parameterless constructor chains to base(IntPtr.Zero), while ITableCell's calls the default base constructor. The surviving versions must behave the same way. Every partial declaration of a type that names a base class must also name the same one. The ITableCell pair agrees on IKompasAPIObject, and I should check the others. ISpline3DSmoothingParams keeps its public parameterless constructor here, so its counterpart must not repeat it.

The first test is a clean build of the whole library. Beyond that, a reflection-based test should confirm that ITableCell still exposes GetText, GetCellId, GetRow and its column accessor. It should confirm that ITable exposes GetRowsCount, GetColumnsCount, Clear, GetRange and the implicit conversion from IDrawingTable. It should also check that each wrapper still has its IAPIObject constructor, its parameterless constructor and its internal pointer constructor. A small compile-level check that assigns an IDrawingTable to an ITable variable would catch a missing conversion directly.